The Torch installer no longer compiles against the shared pieces it relies on. The HTTP client helper's redirect option and the steamcmd progress step names have been renamed. The installer should use the new names, so Torch installs still follow download redirects and report the same progress steps.

The installer builds its download client with a 10-minute timeout through `Http.Create` and asks it to follow redirects via a parameter named `redirects`. It also translates steamcmd's progress into `TorchStep` values with a switch over `SteamCmdStep.Preparing`, `Downloading`, `Checking` and `Updating`, and anything else maps to null. The shared helpers now call these `followRedirects`, and `SetUp`, `Download`, `CheckFiles` and `InstallFiles`. So this file only needs renaming. The meaning stays put: set-up maps to `SetUpSteamCmd`, download to `DownloadGame`, checking to `CheckFiles`, installing to `InstallFiles`, and the null fallback stays.

I'm not wrapping the old names in aliases. That would keep two vocabularies alive. The plugin catalog probably moved its JSON accept header out of `Http.Create` for the same reason. A test should pin each steamcmd step to its Torch step, and unknown steps to nothing.